The code that forwards DICOM instances to a PACS and builds instance keys still lives in the old App.Core namespace. It depends on logging, language-choice and key-formatting helpers from App.Dialogs, which the current build no longer provides. As a result it does not compile in the project that holds the exporter and the new test suite, and nothing can exercise it there. It should build in the Imaging namespace under the names the surrounding code and tests expect. Its behaviour must not change: same keys, same tokens, same C-STORE flow.

The static class today sits in App.Core and imports App.Dialogs. It hashes a scope and a trimmed value into a key through `BuildKey`. Its `DisableOverwrite` path writes a best-effort log line through `FileLogger.WriteLog`, inside a try/catch that swallows failures. `StoreInstanceAsync` runs a C-STORE with a 15000 ms association-request timeout and picks its status text through `Picker.Pick`. The `InstanceIdentity` record at the bottom builds its `Token` from `DicomHelper.jfd` and exposes `Matches`, where a null value never matches and either the token or the bare SOP UID does.

The problem is that this file only compiles against helpers in App.Dialogs. The project the exporter and tests build from probably has no such namespace. The `Dialogs.DicomDeidentifier` file describes the old App.Dialogs exporter as unbuilt, and the new tests import `Dialogs` and `Imaging`, not App.Dialogs. So I'm bringing this file into `Imaging`. Each helper call will point at what appears to be its counterpart in the built code: `Dialogs.DiagnosticLog.WriteLog`, `Dialogs.Localizer.Choose`, and `SnapshotPackager.FormatInstanceKey`. I'm also renaming the public surface to the names its callers are written against: the class becomes `ExportFileValidator`, `CreateUid` replaces `BuildKey`, `SendAsync` replaces `StoreInstanceAsync`, the record becomes `PacsResult`, and `MatchesSop` replaces `Matches`.

I could keep the old names and add aliases or thin forwarding wrappers, but that leaves two spellings for the same thing and keeps the dead namespace alive. I'm writing `Dialogs.` explicitly on each helper call rather than adding a `using Dialogs;`. That keeps it obvious which helper each call reaches and avoids pulling that whole namespace into a file whose own namespace is now `Imaging`. The method bodies stay as they are: the timeout, the null-until-response state handling, and the early return of `(null, sopUid)` all keep their current form.

The main risk is behavioural drift hidden behind the rename. `Dialogs.Localizer.Choose` has to select between its two arguments the same way `Picker.Pick` did, or status and log texts change language. `SnapshotPackager.FormatInstanceKey` has to produce exactly what `DicomHelper.jfd` produced for the same SOP UID and instance number. Otherwise `MatchesSop` stops recognising tokens built elsewhere or stored earlier. I still need to confirm both of those. Every caller of the old class, method and record names also needs updating, and I still need to search the project for them.

Tests should pin down the contract, not the rename. `CreateUid` should return the same key for the same scope and value, and leading or trailing whitespace on the value should not change the result. `MatchesSop` should return false for null, and true for both the token and the bare SOP UID. `Token` should equal `FormatInstanceKey` of the record's SOP UID and instance number. A logging failure inside `DisableOverwrite` should not escape.